The counter definitions are hard to read and review. The three contract counters (Vertrag, Angebot and Anfrage) filter on the contract type with bare numbers, so nobody can tell which type each counter is meant for without looking elsewhere. The invoice and weighing definitions are full of needless integer casts, and the lookup loop uses a shouting variable name. I want these definitions to state their intent clearly, with the contract counters tied to the named contract types. Every counter must keep selecting exactly the same records and numbering exactly as it does now.

Today the class builds a list of counter definitions and offers a lookup that walks through them. It returns the first entry whose displayModul and displayCounter match both inputs, and null when nothing matches. Each entry has a conditions dictionary that maps an EnumCounterColumnName to an object value. The Rechnung and RechnungIntern entries filter on Typ, IsEingang and IsBar, and the RechnungEingang entries filter on Typ and IsEingang. The EntAuftrag entries filter on WiegeTyp. The Vertrag entries filter on Typ alone, with 2 for the contract counter, 1 for the offer counter and 0 for the request counter.

The problem is readability, not behaviour. The values are written as a mix of `0` and `(int)0`, or `(int) 1` with a stray space. The cast does nothing on an int literal, yet it suggests that some other type might be involved. The contract values are worse: 0, 1 and 2 mean Anfrage, Angebot and Vertrag only by convention, and nothing in the file says so. The loop variable COUNTER looks like a constant, not a local, which makes the match condition harder to read.

My plan is to drop the redundant casts everywhere, rename the loop variable to definition, and write the contract filters as `(int)EnumVertragTyp.Vertrag`, `(int)EnumVertragTyp.Angebot` and `(int)EnumVertragTyp.Anfrage`. That needs a using for Common.Supervisor.Constants. I am deliberately keeping the int cast on the enum members. Without it the dictionary would hold a boxed enum instead of a boxed int. Whatever reads these conditions, probably code that builds a query parameter or compares the values, could then see a different type or render the value by name. The cast keeps the stored value identical to what is there now. I thought about putting named constants for 0 and 1 into the invoice and weighing filters as well. I am leaving them as plain literals because I have no established enum for those columns to point at. Inventing one here would go beyond a cleanup.

The main risk is the enum mapping. Before I rely on it I need to check in its definition that EnumVertragTyp.Vertrag is 2, Angebot is 1 and Anfrage is 0. If any of them differs, a counter would quietly start numbering the wrong kind of contract. The literal edits carry no such risk: `0` and `(int)0` are both int literals and box to the same Int32. The rename does not touch the lookup logic. The match still needs both the module and the counter, the loop still stops at the first hit, and the result still stays null when nothing matches, so callers keep handling a missing pair as before.

Nothing else should have to change for behaviour. I still want to confirm that the project containing this class can already see Common.Supervisor.Constants, so the new using compiles without a new project reference. The barcode type comment elsewhere in Common.Constants, now naming List & Label, is an unrelated wording fix that goes along with this.

A test should go through every definition and assert that each conditions value is an int equal to its current value. That means Typ 2, 1 and 0 for the Vertrag, Angebot and Anfrage counters, the existing Typ, IsEingang and IsBar values for the invoice entries, and WiegeTyp 1 and 0 for the two EntAuftrag entries. It should also check that the lookup returns the right entry for a counter kind that appears in several modules, such as Rechnungzaehler, and null for a pair that does not exist.